The double range attribute's previous/next value lookup is broken for ordinary numbers. Asking for the value just below or above 1.0 gives back 1.0 itself, so exclusive bounds on double ranges behave like inclusive ones. The previous and next values should be the adjacent representable doubles, so that open-ended range checks reject the boundary value as intended.

Right now GetPreviousValue and GetNextValue subtract or add double.Epsilon. That constant is the smallest subnormal, not a relative step, so for any value of normal magnitude the result rounds straight back to the input. The existing comment even admits that 1.0 - Epsilon == 1.0. Both methods wrap the arithmetic in try/catch so a non-double box yields 0, and I'm keeping that. What I need is a true next-representable step. I'll add a helper that reinterprets the double's bits as a long with BitConverter and moves the integer by one. For positive values, stepping up adds one to the bits. For negative values the IEEE layout is sign-magnitude, so stepping up means subtracting one. That's why the adjustment compares the sign of d with the direction.

Several edge cases need care. Zero has to be special-cased to ±Epsilon, because stepping the bits of 0 or -0 would go the wrong way or cross the sign. NaN and infinities are returned unchanged. MaxValue stepping up becomes infinity through the bits, which is acceptable. Tests should check that the value after 1.0 is greater than 1.0, that the value before it is less, that the step is symmetric for negative values, that 0 steps to ±Epsilon, and that a non-double box still gives 0.